On this stock-report print form, the access-rights check that runs whenever the form regains focus does not work. The user object it relies on is never created, and the rights are looked up against the main form rather than the user's group. Re-checking rights on focus should apply the current user's group permissions without failing.

Today `User` is only declared as a `WELTEVIKUser` and never instantiated, so the first `GotFocus` calls `F_frmrights` on Nothing. The call also passes `My.Forms.FrmMain` as the subject of the rights lookup. That is probably the wrong kind of argument, and it pulls in a default FrmMain instance just to check rights. The other half of this class is being changed to declare `sub_c_user As New WELTEVIKUser` and call `F_frmrights(Ps_Group, 78226)` on load. The sibling report and master forms are moving to `Ps_Group` in the same way, so I will follow that pattern and not invent a different source of identity.

I declare `User` with `New` and pass `Ps_Group`. I leave the empty second argument alone, although it still needs a look, because the load handler passes 78226. A test should activate the form, switch away and back again, and confirm there is no null reference and that the rights reflect the group.